Messages that come from the localized string table are returned exactly as stored, so placeholders such as {0} appear literally instead of the supplied values. Localized messages should show the real arguments, just as messages from the resource file do, so that users see meaningful text in every language.

In this message lookup, the code first asks LocalizationHelper.Instance.GetResourceString for t1. If the result is non-empty and is not just the echoed key "MTPlugin.TexTraMT.{t1}", it returns that string immediately. The comment even states that args are not substituted in that case. As a result, any localized message with placeholders reaches the user with literal {0}, {1}, and so on. The fallback path reads from Properties.Resources with the "mes_" prefix, which is probably where substitution happens today.

I will loop over args and replace each "{i}" with args[i] before returning the localized string, and update the comment to match. I am choosing plain Replace over string.Format because a localized string may contain stray braces, and string.Format would throw on those. Replace also leaves placeholders that have no matching argument untouched. If args is null, Length throws, so it is probably worth checking how callers pass args. A test should confirm that a localized string with {0} and {1} comes back with both values substituted, and that the fallback path behaves the same as before.